When a workspace project is loaded, the paths of its file items come back lowercased. A file added as "Api.h" reloads as "api.h". The original casing should survive a save-and-reload round trip, so that displayed names and paths match what is on disk and what the user added.

When the project loader reads a file element, it canonicalizes the path and then calls ToLower() together with the backslash-to-slash replace. Every item, whether resource or not, is therefore built from the lowercased path, and that is why ItemPath loses its casing. The lowercasing seems to exist only for lookups. The dictionary key already applies ToLower() on its own, and the comparisons against resourceFileName and projectResourceFileName probably expect lowercase values.

So I drop ToLower() from the stored path and keep the slash normalization. I move the lowercasing to the places that need case-insensitive matching: the dictionary key, which already has it, and the two resource-name comparisons. The non-resource branch probably keys its dictionary the same way, and I still need to check that. Other lookups that assume a lowercase ItemPath also need a look. For the test, the workspace round-trip test should write a mixed-case "Api.h", add it, save the project, reload, and assert that some JVFileItem's ItemPath ends with "/Api.h".